When a marker is placed at a frequency, or dragged along a trace with the mouse, it lands on the wrong trace point. With 201 points across the axis, asking for the exact middle frequency picks the point one step above it, and the error grows toward the top of the axis. The marker's frequency, its value and its entry in the marker table should all match the trace point nearest the requested position. Then a marker set to 3.5 GHz reads 3.5 GHz and the value of that point.

Both lookups, one taking a mouse X value and one taking a frequency, map a position on the X axis to a point index. Each scales the offset from AxisX.Minimum by Points.Count and divides by the axis span, then rounds midpoints away from zero. That treats the axis as Count intervals. A series of Count points spread from Minimum to Maximum only has Count − 1 steps. On an axis from 1 to 3 GHz with 201 points, 2 GHz gives 100.5, which rounds to 101 rather than 100. So many markers set by frequency or by dragging sit slightly to the right of where they should be.

The fix is to scale by Count − 1 in both places, so Minimum maps to index 0 and Maximum to Count − 1, and the 2 GHz example gives exactly 100. I keep the same formula and rounding in both functions so the mouse and frequency paths agree. The early returns still cover values beyond the axis; a value above Maximum returns Count − 1. The comments describing the worked examples need updating too, since they currently document the off-by-one result. The mapping assumes the points are evenly spaced from Minimum to Maximum. I should probably check that the axis bounds really are set to the sweep's start and stop. With a single point, Count − 1 is zero and the result is index 0, which is fine.

A test should put a marker at a frequency and check that its XValue equals that frequency and its Y value equals the series value at the expected index. It should also drag a marker with the mouse to another frequency and check that it lands on that frequency's point, and that the marker table text follows it.